The scenes the test harness builds start with every object active. In the real game, several screens and widgets start hidden and appear only when the code shows them: the download failure notice, the title's no-internet screen and loading icon, the hub and level quit screens, and the level's fade, screenshot container and share button. Because of this, tests cannot tell whether the game ever shows or hides them. Each level health-bar slider should also sit under its health bar, so that hiding a bar hides its slider too.

The scene builders add each controller and set up the fields that matter, but they leave almost every GameObject active. The one exception is the chance box, which turns off its ListOfBonuses in a loop and calls ReviewPrompt.SetActive(false) directly. Everywhere else, a screen the game treats as hidden until needed is already visible on the first frame. So a check that the quit screen stays hidden, or that the fade object goes away, passes or fails because of how the scene was built, not because of what the game code does. The hub tests probably lean on this when they check Shown("QuitScreen") and Shown("FadeObj").

I want the starting visibility to live in the scene definitions, next to the objects it applies to. A small Hide(params GameObject[]) helper is enough. It lets the hub, loading, title and level builders list the objects that start hidden in one call, and the chance box's loop and single SetActive call collapse into two Hide calls. Since the parameter is params, an array field like ListOfBonuses passes straight through. I considered a general rule in the object factory, such as hiding anything whose name ends in "Screen". I turned it down because it would guess wrong, and it would hide which objects each scene really keeps off. The loading case has to cast download to WebDataController to reach FailureNotification, since the variable is held by a wider type.

The health bars need their own change. As built, each HealthBarsSliders[i] is its own object, so when the game deactivates HealthBars[i], the slider stays visible. I reparent each slider under its bar. The loop runs over HealthBars.Length and indexes the sliders by the same i, so it assumes there are at least as many sliders as bars. That holds if the level controller pairs them one to one, which still needs a look. If any hidden field were null, Hide would throw at build time. That is a loud failure, not a silent one, and I accept it.

Tests should pin down that each listed object is hidden right after the scene starts, and that it appears only when the matching game path runs. For example, the level quit screen should show only after a quit request. Hiding a level health bar should also hide its slider. The chance box should still start with all bonuses and the review prompt hidden, and existing chance box tests should keep passing unchanged.